The chat-list UI tests press Enter by focusing a control in code and sending keys through SendKeys. Under Mono, with the test windows driven by a real X server, that does not reliably reach the text box, so the invitation dialog's user search is exercised weakly or not at all. The Enter press should be a real key event sent to a control the test has actually clicked into. Separately, nothing checks what the messenger does at start-up with my old attachments: only my expired files should lose their data, while today's files and other users' files stay intact.

Today the invitation test in ChatListTests calls TxtUserSearch.Focus(), sets the text to "COM-B", calls SendKeys.SendWait("{ENTER}") and pumps for 200 ms. The assertion on the search result only holds if the Return key reaches the search box's key handling. Under Mono on X, Focus() probably does not make the window or control the one that receives keyboard input, and SendKeys is probably not a trustworthy way to deliver real keystrokes there. The test can then depend on timing or pass for the wrong reason.

The file already has MouseAt, which performs a real click, so the natural fix is a shared KeyPress(control, key) helper. It clicks inside the control at (Width − 5, Height \ 2), runs "xdotool key" with the given key name, waits for the process to exit, and pumps 300 ms. Clicking near the right edge gives the control real input focus and likely leaves the caret at the end of text that is already set. The Process goes in a Using block so it gets disposed. I make the helper Friend Shared so MessengerTests can use the same approach; its TypeEnter moves to a click plus "xdotool key Return" in the same way. I could keep SendKeys and just add the click, but then the key delivery would still be the unreliable part. xdotool expects X key names, so Enter becomes "Return".

The second gap is start-up cleanup of attachments. The new test, StartClearsMyExpiredAttachmentsOnly, inserts three chatfile rows. Row 1 is mine with chf_eymd set to yesterday, row 2 is mine with today's date, and row 3 belongs to COM-B with yesterday's date. Then it opens the messenger. It expects only row 1 to have chf_filedata NULL. That pins three things: the date boundary (today's file is kept), the ownership filter on chf_user, and that the rows themselves survive, since all three autos must still be present. Whether the current start-up code already does exactly this still needs a look. If it deletes rows, clears everyone's files, or compares dates inclusively, the test will expose it.

The dates are built with Format(Date.Today, "yyyyMMdd"), so the test follows the real clock instead of fixed dates. The result is compared as ordered "auto:isNull" strings, which gives a readable failure. CloseAll in the Finally block keeps later tests isolated.